A player who opens the world chat for the first time after others have already spoken sees only the newest line, or nothing from before. Opening world chat should show the recent backlog of lines said earlier, so a newcomer can follow the conversation.

The existing world-chat test only checks that a reader who opens chat before the writer speaks receives "hello all" live. Nothing covers someone who joins later. The symptom suggests that opening the chat panel shows just the single most recent message, or only messages pushed after opening, rather than a history. I still need to look at how the chat server and client store and replay messages. The fix probably means keeping a bounded list of recent world-chat lines and sending the whole list when a client opens the panel, not just the last line. It should not be a history that grows without end.

For the test, I extend the writer to send a second line, "bye all", after "hello all". Then I switch GAME_SDK_UID to a fresh "late" user, who opens world chat afterward. I assert that both lines show as LabInfo labels. Checking both lines catches a fix that replays only the newest one.